In the conversion view model, the method that asks the user whether to refresh checksums is called Foo, and its result is stored in variables called foo, in both the single-conversion and the chain branches. These names say nothing about intent, so the checksum-refresh logic is hard to read and review. It should be renamed to describe what it does, with no change in behaviour.

Foo builds a GTransMessageBoxViewModel and returns a nullable bool: true or false for the user's answer, null if the dialog closes without a choice. It is called in two places. One comes after GetCoordinateConversion, where the refresh runs only when the answer is true and gtransConversion is not null. The other comes after GetConversionFromChain, where only the answer is checked. Each call site stores the result in a local named foo. Nothing is broken; the name just hides what the code is for. The doc comment already states the purpose, so I'll name the method AskRefreshChecksums and the locals refreshChecksums to match it.

This is a pure rename. The method is private to the class, so no other code should reference it. I'll still search the project to make sure nothing else calls Foo. I'm keeping both conditions exactly as they are, including the extra null check that appears only in the single-conversion branch. Nearby code has similarly vague names (temp, tmpTest) that are being cleaned up in the same spirit. No new test is needed. The existing behaviour should stay the same, with refresh running only when the user explicitly answers yes.